When a wave contains only one unit, the wave never ends: killing that single unit does not bring back the "Prêt" button, so the player cannot start the next wave. A single-unit wave should end when its unit dies, like any other wave.

Right now DataManagerSpawnPoint decides that a wave has started only when some active spawner's first salve reports IsSpawning(). A salve of one unit probably finishes spawning within the same frame it starts. So by the time the start check runs it is already past spawning, m_bSpawnStart stays false, and the end-of-wave logic that depends on it never fires. I'll widen the start condition so an active salve counts if it is spawning or has already spawned (IsSpawned()). That covers the instant-finish case without changing how multi-unit salves are detected. Tying this to a specific quota value or adding a frame delay would be more fragile.

The test starts Level1 and sets the first wave's first quota to 10 through m_pDataWaveValues, which presumably produces a single Drone. It clicks "Prêt", waits a few frames, and calls OnDeath on that one drone. A few frames later it checks that "Prêt" is back on screen and that no drones remain.